The app's code currently reaches settings through a bare `AppSettings` name. This breaks or becomes ambiguous now that the settings class is meant to be reached through the `Managers` namespace and the old settings/helper namespaces are being reorganised. The draggable QR code control and other callers should keep reading and writing the stored QR code and its position exactly as before.

The draggable QR code control uses `AppSettings` directly in six places. It seeds `_originalX`/`_originalY` from `AppSettings.QRCodeLocation`. It writes `AppSettings.QRCode` when the bound value changes. It uses that stored code to set the barcode value and initial visibility, hiding the control when the code's length is zero. It also saves the dragged position back to `QRCodeLocation` when a drag ends. The settings type is probably being moved or exposed under `Managers`. `MainPage` drops its `Flex.Apps.Settings` and `Managers.Helpers` usings, and the Firebase and push code switch to `Managers.AppSettings`. So the unqualified name here may no longer resolve, or could clash with another `AppSettings`. That possibility still needs checking.

Adding a using directive is the other option. I prefer fully qualifying with `Managers.AppSettings` instead, because it matches what every other caller does and removes any ambiguity. The behaviour must not change. The field initialisers still read the saved location when the control is constructed. The empty-code case still hides the control. Dragging still saves the point. Any remaining bare `AppSettings` references elsewhere still need a look. A test should confirm that a stored QR code and location round-trip through the control, and that an empty code leaves it hidden.